Some local variable names in the gameplay scripts say something other than what the variable holds. In the knife button's proximity check, the offset vector from the player to a target is called `enemy`, so it reads as though it holds the enemy itself. Elsewhere a position is named like a transform, and a pool type is named like a laser type. These names should be corrected so the code reads honestly, with no change to behaviour.

In the knife button check there are two loops, one over multiplayer `GameManager.players` and one over singleplayer `GameManager.enemies`. Each computes the target's position minus the local player's position and stores it in a `Vector3` named `enemy`. It then tests the squared length against a reach (2.2 squared in multiplayer, 2 squared in singleplayer). It also tests the angle between the camera's forward vector and the normalized offset against 55 degrees. The name `enemy` makes `enemy.sqrMagnitude` look like a property of the enemy rather than a distance. I'll rename it `toEnemy` in both loops, which states the direction of the vector.

This is a pure rename. The conditions, thresholds, the team and health filters, and the `isKnifeButton` assignment all stay exactly as they are. Each declaration is local to its own `if` block, so the two loops can keep using the same name without a clash. I'll leave the existing comments about squared distance alone, because they don't refer to the variable name.

The same cleanup applies in the other scripts. In the minimap, `playerTransform` holds a position and should be `playerPosition`. In the gun customizer, `laserType` holds a barrel pool type and should be `poolType`. Every use of each old name in its scope has to change, or the code won't compile. No new test is needed beyond confirming the project still builds. If knife-range tests exist, they should keep passing unchanged: same reach, same 55° cone.